The weekday property on the per-weekday weighing-flow report model is called `DiaSemanario`, which is a misspelling of "dia da semana". It should be renamed to `DiaSemana` everywhere it is used. Then the repository, chart builders, Excel export and tests all read consistently, and new code stops copying the awkward name.

`FluxoPesagensPorDiaSemanaModel` exposes `DiaSemanario` and uses it for `Titulo`. The repository groups pesagens by `Data.DayOfWeek` into that property, then fills in any missing weekdays with empty rows and orders by it. The chart builders label lines and pie slices with `DayName()` of it, and the Excel row writes it as the first cell. The name is just wrong, so I'm renaming it to `DiaSemana` and updating every reader and writer.

The header comment in the chart builder mentions the property too, so I'm updating that text. Adding an alias property would only keep the confusion alive. A plain rename is cheap because the compiler flags every use, though other consumers across the project still need a look. The tests need no new logic. This repository test should keep pinning the Sunday-to-Saturday ordering, the zero-filled days and Monday's 60m total, now read through `DiaSemana`.